The card detection routine is full of casts that do nothing. Values that are already bitmaps get cast to Bitmap again before every filter, blob counter, crop and template-matching call. Every image shown in a picture box gets cast to Image. This noise makes the image pipeline harder to read and hides the real types involved, so a reader can't tell whether a cast matters. I want these redundant casts gone throughout the detection and normalisation code. Compiled behaviour and the displayed results must not change.

The detection routine scales the screenshot to 1364 by 726 with ResizeBilinear. It then runs a colour filter, a grayscale step and a threshold on a clone, counts blobs between 40 and 70 pixels, and straightens each blob into a card with QuadrilateralTransformation. Each card is resized to 200 by 300, and the rank and suit regions are cropped and template-matched against samples. Almost every call along the way wraps its argument in a (Bitmap) cast: inputBmp, bmp, cardBmp, valueBmp, suitBmp, value.sample, and source in the normalisation helper. Every BackgroundImage assignment wraps its value in (Image). None of these casts seem to do any work, and together they make the code look as if the types were uncertain.

The (Image) casts are plainly redundant. A Bitmap is an Image, so assigning it to BackgroundImage is an implicit upcast. The (Bitmap) casts need a little more care, because they are downcasts that would matter if a variable were declared as Image or object. Several clues point to every one of them already being a Bitmap. The line "inputBmp = resizeFilter.Apply(...)" stores an AForge filter result back into inputBmp. bmp is declared as Bitmap. cardBmp, valueBmp and suitBmp are declared as Bitmap and only ever receive filter results. c.identifierValueImg is already passed to ExhaustiveTemplateMatching.ProcessImage without a cast. Still, I need to confirm the declarations of inputBmp, of the sample field on the value objects, and of the source parameter of the normalisation helper before I drop those casts. If any of them is typed as Image, removing the cast would not simply remove noise. The call would fail to compile against the Bitmap overloads.

I am choosing to delete the casts outright rather than clean up types elsewhere. The alternatives would be to change declarations or to switch to "as Bitmap", and the remaining Clone() line already uses that form. Either would change semantics, because "as" yields null instead of throwing. Changing declarations is also unnecessary if everything is already a Bitmap. Plain removal keeps overload resolution exactly as it is now. I am leaving the Clone() line alone, since Clone returns object and that conversion is genuinely needed. While I am in the helper, I also drop the extra parentheses around the returned resize result. That is purely cosmetic.

Graphics.FromImage accepts an Image, so inputBmp passes straight through there. FiltersSequence.Apply, Crop.Apply and QuadrilateralTransformation.Apply all have a Bitmap overload. If the arguments are Bitmaps, the compiler picks the same overload with or without the cast. BlobCounter.ProcessImage and the two-argument ExhaustiveTemplateMatching.ProcessImage behave the same way, so the generated calls should be unchanged.

Nothing outside this file needs to change. The hard-coded assumptions stay exactly where they are, untouched by this cleanup. The routine needs at least five cards, always removes the first two blobs, and uses fixed crop rectangles and 60 by 60 samples. I am not altering them here.

For verification, the first check is that the project still compiles with no new overload or conversion errors. Any hidden Image-typed variable would show up there. Beyond that, running the detector on a known screenshot should give exactly the same suit and rank text in the five card text boxes as before. It should also show the same images in the suit, value, card and two screenshot picture boxes. Any difference in the recognised cards or similarities would mean a cast was doing real work after all.